The doc comment and the inline example in Desinstalacao describe the installed executable as &lt;prefixo&gt;/lib/pinguprint/PinguPrint.Editor. They should name the installed binary, pinguprint. Otherwise anyone reading how the install prefix is deduced is misled about the path the code expects.

PrefixoDe takes the process path and gets its folder and that folder's parent. It returns a prefix only when the folder's name equals Pacote and the parent's name is exactly "lib". Otherwise, as under dotnet run, it returns null. The check never looks at the executable's own file name. So the logic works whatever the binary is called. Only the summary and the worked example still say PinguPrint.Editor, while the installed executable is probably named pinguprint. I want both to say &lt;prefixo&gt;/lib/pinguprint/pinguprint. The example still yields pasta "/usr/lib/pinguprint", superior "/usr/lib" and prefix "/usr".

I am not changing the comparison itself. It doesn't depend on the file name, and adding a file-name check would make the code stricter for no reason. This is a documentation fix only, so behaviour stays the same. An existing test probably covers "/usr/lib/pinguprint/…". If that test builds its sample path with the old binary name, I'd update it to use pinguprint for consistency. Its outcome is still the "/usr" prefix, and it should still return null for "Lib" or "PinguPrint" folders.